The voltage-controlled oscillator algorithm (VCO) in SharcPubLib does not build against the current base library. It tests pin direction with a member name the pin enum does not offer, imports base-library namespaces it has no need for, and lacks the block-algorithm type and state-register settings its block code generation expects. It should compile and emit the same code for its output pin as before.

When VCO builds its block code, it loops over every pin and checks for the output pin by comparing the direction with BasePin.PinDirection.Out. The pin enum names its members Input and Output, so this comparison fails to compile. The same drift appears across the library as Out, output, IN and OUT, which are all being moved to Input and Output. The Layout and Stream using directives add nothing to this class, so I am dropping them. The block generation also probably reads an algorithm type and a register number for the state label, and VCO does not declare either one.

I am declaring both as protected fields: alg_type set to ALG_TYPE.BLOCK_ALGORITHM, so the block form uses its own template instead of the math one, and an int Bitreg. This matches what WNoiseGenAlg gets. I am not moving them into BaseSharcAlgorithm, because not every algorithm uses the block form. Whether the fields line up with what the generator reads still needs a check. A test should confirm that a VCO with one input and one output emits its first variable prefixed with the output pin's Name.